The named-items collection exposes lookups under unclear names such as mpo, mqc, mqa and mpk, which makes every formula, reference and name-copying call site hard to read and review. Callers should use descriptive accessor names, with no change in behaviour.

In this file the named-reference token (case 99) and the external-name token both pull a record out of workbook.GetNamedItems() with mpo. They pass a zero-based index, which is the ushort at offset + 1 (or offset + 3) minus one. The record's GetRawData() is then handed to TryReadNamedReference. The name says nothing about what the call does. The same calls, along with mqc, mqa and mpk, recur in several other formula, reference and deserialization files. So I'm renaming them on the collection itself: mpo becomes GetAt, mqc becomes FindIndexByName, mqa becomes FindIndex, and mpk becomes AddOrFindItem. I'm not wrapping them in helpers, so there's one vocabulary everywhere.

Here only mpo appears, so only those two call sites change. The length check, the bookIndex comparison against method_36 and the index arithmetic all stay as they are. This is a pure rename, so the compiler should catch any caller I miss. I still need to check the files not listed here for leftover uses. Existing formula-parsing tests should pass unchanged. A name-token round trip through both token kinds would confirm that the same record is resolved.